The test classes that set Constants.Path_Rooming run side by side, and each one points that process-wide root at its own temp folder. One class can therefore change the root while another is saving or loading files under it, so the tests are flaky. The sequencer tests also need to check that getting ready to start queues exactly one test package for the states.

SequencerTests implements IDisposable. In its constructor it makes its own temp folder and sets Constants.Path_Rooming to that folder. In Dispose it deletes the folder. The same happens in the VI-starting, differential and measuring room file tests. The overcurrent and distance tests set the root inside the test body. Only MeasuringRoomFileTests is in the "Constants.Path_Rooming" collection, so every other class can run in parallel with it and overwrite a value they all share. The settings file and AppLuncherController.Instance are probably shared across the process in the same way.

Putting a lock around each write would not be enough, because a test reads the root for its whole run. Instead I am putting every class that touches the root into the one collection. A collection fixture, RoomingFolder, sets the temp root once and deletes it at the end. Each class then takes the root through its constructor. The classes now share one folder, so any file names they write there must not collide, which is worth checking. I will also build file paths with Path.Combine.

The new sequencer test uses the Normal type. It adds a state, changes frame 1 to a step ramp, and calls RoomGetReadyToStart. It then asserts that TestPackages holds exactly one package, so the states and the ramp end up together in one package.